Importing ad group rows fails when a row's campaign name is empty or does not match any known campaign. The whole sync stops on a missing-key lookup. Such rows should be skipped for negative-keyword handling so the rest of the import still completes.

For every row, the code takes the row's campaign name and indexes `dicCampaign[campaignName]` to get the campaign ID. Only then does it check whether the ad group is in `dicResult` and whether the "否定关键词" column is non-empty. The comment above it assumes each row's campaign name is already known. When the name is empty, or refers to a campaign not yet in `dicCampaign`, the indexer throws a missing-key exception. That aborts the whole sync over one bad or early row.

I'll put a null/empty guard and `TryGetValue` into the existing condition and rewrite the comment to match. I'm choosing this over wrapping the lookup in a try/catch or pre-filtering rows, because the condition already decides whether the row's negative keywords are processed. A missing campaign should simply fall into the "skip" branch alongside the other unmet checks. The `IsNullOrEmpty` check comes first because `TryGetValue` with a null key would throw in any case. Rows with a valid campaign behave exactly as before.

Tests should cover three cases: a row with an empty campaign name, a row with an unknown campaign name, and a valid row. The first two should be skipped without an exception. The valid row should still get its negative keywords applied.